The dashboard tests read and update rows in MRYEAR, MUATTEST2 and similar tables by splicing provider user ids, years and measure numbers straight into SQL text. We want these test queries to pass such values as bound parameters instead, matching how the rest of the suite should talk to the database. Results and assertions must stay exactly as they are.

Today the Year helper builds its SELECT by concatenating the quoted column name, _site.ProviderUsers[0] and the year into one string. It then hands that string to DashboardSite.Query and reads the first cell. The attestation test does the same with a literal year of 3 and measure 1 against MUATTEST2. Once a value is part of the text, its formatting depends on how it turns into a string. Each query is also a distinct statement, not one shape with different inputs. I will switch these calls to the parameterized form of the site helper, with :pUser, :pYear and :pMeasure bind names and the values passed as name/value pairs. The same conversion is going into the other test files that query MRYEAR, MU_PROC_MRYEAR and USERS, so the suite stays consistent.

One thing cannot move to a parameter: the column name in Year. Identifiers cannot be bound, so the quoted column stays concatenated. It only comes from the test's own calls anyway. The literal 3 and 1 in the attestation check become bound values too, for uniformity. What the tests pin down does not change. The stored Attest value must read "1", and Year must return the same cell for the first provider. If those still pass, the binding reaches the same rows the concatenated text did.